MSBuild 2.0 task editors such as MakeDir, MSBuild, Message and VCBuild use a mixed set of runtime-version names in their Associate attributes (Default, Version20, NET_4_5), so which tools version each editor binds to is unclear. Each editor should name its framework version explicitly and consistently.

MakeDirElement lives under the Tasks20 namespace, yet its Associate attribute passes RuntimeVersion.Default. The same task editor family also uses RuntimeVersion.Version20 (VCBuildElement) and RuntimeVersion.NET_4_5 (the Tasks45 CopyElement and CallTargetElement). "Default" doesn't say which framework the MakeDir editor targets, and it probably makes it hard to tell apart from a later editor for the same task. I'm moving to the uniform Framework20 / Framework45 naming and pinning MakeDir to RuntimeVersion.Framework20 to match its namespace, instead of keeping Default as a fallback. Every other Tasks20 and Tasks45 editor needs the same treatment, so the old names don't linger.

While I'm here, I'm dropping the using directives for DefaultTaskEditors.Services, ProjectBuilder, Base and GUIServices. They look unused, but the file must still compile without them. A test should check that the MakeDir editor is registered for the 2.0 framework version under both "MakeDir" and "Microsoft.Build.Tasks.MakeDir".